When an update comes in, the lookup of the record creator's user data asks only for users flagged as deleted. The next check then requires an active, non-deleted user, so it never passes and the UserWiseFlags permission lookup is never reached. Creator lookups should find active, non-deleted users, so the permission path actually runs.

Right now the query passed to DTO.UserData filters on IsActive=1 and IsDeleted=1. The very next condition needs lstUD[0].IsActive and also !lstUD[0].IsDeleted. Any row that the query returns has IsDeleted set, so the if block is dead code. The dtPermissionFlag query against UserWiseFlags (EntryDocTypeFK 373, FlagParamFK 33) never runs, and control falls past it. The cause is a plain inverted literal: IsDeleted should be 0. That matches the IsDeleted=0 filter already used on UserWiseFlags in the same block.

I am fixing the query filter and leaving the in-memory check alone. The check matches what we want, and keeping both still guards against odd rows. The same inverted literal shows up in many sibling service models with different query shapes, so each one gets the same one-character fix rather than a shared helper. The remaining files still need a look for the same pattern. A test should show that an active, non-deleted creator row now reaches the permission-flag query. It should also show that a deleted or inactive creator is still kept out.